The diagnostic state dump lists the craft's position, rotation, velocity and thrusters, and the playing sounds, but says nothing about the objects currently flying around in the sky. That makes it hard to tell from the printed output what the game is spawning. I want a short per-kind count of those objects in the dump.

Right now the dump prints one line about the craft: position, z rotation, velocity and which thrusters are active. Then it moves on to collecting AudioSource names. The pooled HummingObject instances live under HummingObjectPoolManager.instance, and nothing in the output reports them. I'll gather them with GetComponentsInChildren<HummingObject>() on the manager and print one summary line that starts with "sky: ".

For grouping, the tag is the most meaningful label when an object has one. Many objects will probably be "Untagged", though, so for those I'll fall back to the runtime type name. Otherwise they would all collapse into a single group. Each group prints as key plus count, joined with commas. This needs System.Linq, which the existing Cast call probably already pulls in.

GetComponentsInChildren skips inactive objects by default. That is what I want: pooled but unused objects shouldn't count as being in the sky. An empty sky prints "sky: " with nothing after it. A test should pin down that objects of different tags or types get separate counts, and that inactive pool entries are not counted.